The rapid random-angle trigger is meant to turn each burst by one random angle, but only a shot fired on the very frame the burst starts gets the offset. Later shots in the burst fire at the unrandomised angle, and if the first frame doesn't reach the rapid delay, no shot is randomised at all. Every shot of a burst should share that burst's random offset.

In `Fire`, the random angle goes into a local `num`, which is zero on every call except the one where `m_oneTime` is true. Shots fire only once `m_timeCount` reaches `m_rapidDelay[m_difficulty]`, and `m_timeCount` is zeroed after each shot. So at most the shot fired on that first call picks up `num`. The rest of the burst falls back to `m_shotAngle + m_rapidRotate + m_rotate`. If the first call doesn't reach the delay, no shot is randomised. The existing comment describes this behaviour, but it defeats the point of a random-angle trigger.

The fix is to keep the draw in a field, `m_randAng`, set when `m_oneTime` flips. Each shot adds that field, so every shot of the burst uses the same offset. I'm not drawing per shot, because one offset per burst is the intended design. The field defaults to 0, and it is only redrawn when `m_oneTime` is true again, so I should check where that flag is reset between bursts. The comment needs rewriting to match.

A test should run a burst on Extra, where the min and max ranges are nonzero, with a first frame shorter than the rapid delay. It should check that every bullet's angle is offset by the same nonzero amount from its base angle plus the rapid angle shift.